SessionFault still calls the hex converter through `ByteUtilities.ByteConverter` and takes its error category as `X6PU6wSQy0fvsZB8Iqw.ErrorCategory`, whose namespace name is unclear. These references should match the names used across the rest of the codebase so that the fault classes stay consistent and build together.

Today SessionFault keeps its document hash as a hex string in the protected DocumentHash property. Its byte accessors convert through `ByteUtilities.ByteConverter`, and its second constructor takes an `X6PU6wSQy0fvsZB8Iqw.ErrorCategory` and passes it to the base class. The converter is moving to `ByteConversion.BinaryConverter`, and the error category now lives in `ErrorCategories`. DocumentHashFault, ErrorResponse, the APDU payloads and the response handler all follow the same renaming, so SessionFault has to follow too or it probably stops compiling. I keep the fully qualified names, as the sibling DocumentHashFault does, rather than adding a using directive, so that the fault classes read alike.

The serialized contract stays the same. The "documenthash" member name is unchanged, and the accessors keep going through HexToBytes and BytesToHex, so the hex text on the wire should not change. That holds as long as BinaryConverter behaves like the old converter, which I still need to check. A test should round-trip a byte array through SetDocumentHashBytes and GetDocumentHashBytes. It should also construct a SessionFault with an ErrorCategory value and an exception and confirm that the category reaches the base record.